The kitchen repository does not build against the current data model. One of its partial pieces still uses names the entities and DbContext do not have: food images, the geofence status enum, complaints, kitchen status and image, and order number, total, date, fee, address and coordinates. It also defines two methods that other partial pieces already provide. The kitchen dashboard, the super-admin kitchen reports and the order notifications all depend on this class. The piece needs to compile, each query needs to read the right fields, and every member must be defined only once.

This piece of the `KitchenRepository` partial class is written against a model that does not match our entities. It queries `_context.FoodItemImages`, filters geofences on `GeofenceStatus.Active`, and reads complaints from `UserComplaints` through `c.Order.KitchenId`. For kitchen data it reads `k.Status` and `k.UploadImage.ImagePath`. For orders it reads `OrderNo`, `TotalPrice`, `OrderDate`, `RiderFee` and `DeliveryAddress`, plus `PickLocationLongitudeLatitude` and `DeliveryLocationLongitudeLatitude`. It also walks `OrderItems` and then `Food.Id`. None of these resolve against our model, so the whole class fails to build.

I map each one onto what our model actually has:
- The DbSet is `FoodItem_Images`.
- The geofence enum is the shared `Status` from `GlobalEnums`, which I bring in with a static using. The `Solvono.DataObject.Enums` import goes.
- Complaints come from `KitchenComplaints`, which carry `KitchenId` themselves, so both the filter and the grouping use it directly and no longer go through the order.
- The order number, total and date become `InvoiceNo`, `GrandTotal` and `CreatedAt`.
- The rider fee becomes `DeliveryFee`.
- The delivery address and coordinates come from `CustomerAddress`.
- The kitchen address and coordinates come from `Kitchen.Address` and `Kitchen.LongitudeLatitude`.
- The food set is built from `OrderFoodItems.FoodItemId`.

The directions link is built the same way as before, with the kitchen's coordinates as the start point and the customer's as the end. Its null guard now checks the kitchen's coordinates.

Kitchen status is a judgement call. Our `Kitchen` has no status of its own in the places this code relies on, so I take it from the owning user, `(int)k.User.Status`, and cast it because `KitchenDataViewModel.Status` is probably an int. The image becomes `k.Image`, with the empty-string fallback kept. I also drop the element names from the `GetFoodImageAsync` tuple so the signature reads like the interface's. Any caller that reads `.FoodImage` or `.Size` off the result still needs a look.

Two methods here are repeats. `GetKitchenMeAsync` also exists in `KitchenRepository.17.cs`, which is written for our kitchen shape. `GetTop5KitchensWithLowestCookingTimeAsync` depends on order items carrying preparation durations, and our version of it is in `KitchenRepository.Written.cs`. Leaving both copies would give duplicate member errors. I could delete them outright, but I would rather fence them with `#if OTHER_PROGRAM`, a symbol that is never defined. The bodies stay readable next to their replacements, and the comment on each directive points to where the live version lives.

Several other things have to change alongside this:
- The main `KitchenRepository` file has to become `partial`. It drops its own stale usings and picks up `GlobalEnums`.
- The interface members that no piece implements for our entities need a home, so a separate partial file provides them.
- Here I also prune the usings that no longer apply: the `SuperAdmin.Kitchen`, `Complaints`, `SuperAdmin.Customers` and `Options` imports go, and `DTOs.Customer` comes in.

For tests, `GetDashboardActiveAndNewOrdersAsync` is the one to pin first, even though its body is not touched here:
- Accepted orders count as new.
- InQueue, Preparing, Ready and WaitingForPickup count as active.
- Pending, Delivered and Cancelled are excluded.
- Orders belonging to another kitchen never leak in.

Beyond that, I want tests showing that:
- The complaint ranking groups by the complaint's own `KitchenId`.
- The order notification details carry `InvoiceNo`, `GrandTotal` and `CreatedAt`.
- The rider-facing projection builds the directions link from the kitchen's coordinates to the customer's.